The three trade-route break-off race actions (TradeRouteBrokeOffSuccessfully, TradeRouteBrokeOffFromSkylaxianContract, TradeRouteBrokeOffSensitiveInfo) have no definition that says how they are logged. They should be recorded in a race's history only as passive, logged-only events, like other after-the-fact happenings.

RaceActionTypeData builds one immutable definition per RaceActionType in a large switch inside Initialize. Other entries set LogType and their behaviour flags inside their own case blocks; the pirate-base case, for example, uses RaceActionLogType.OnBegin and GoesInMilitaryActionSlots. The three trade-route break-off types have no case at all, so they keep whatever defaults the constructor gives. They are outcomes that get recorded when a route is cut, probably through PassiveLogAction in the way the federation hooks use it. They are not actions a race starts, so the correct setting is RaceActionLogType.PassiveLoggedOnly.

I will stack the three case labels on a single block and set only LogType. Three separate blocks would repeat the same line, and nothing in the code says these types need different behaviour. The unused Assets.Code using also goes, matching the cleanup in the other files. A test should check that Lookup gives PassiveLoggedOnly for all three types. It should also check that their other flags, such as military slots, stay at the defaults.